When this selector control is set non-interactable, its sub-controls become usable again as soon as the widget set refreshes or the control is disabled and re-enabled. They should stay locked until the control is interactable again. Setup also throws when no widget comes back for the selection.

Refresh currently releases every entry in handles and then calls Setup(selected). Those handles appear to be the locks that keep sub-controls non-interactable, so a refresh quietly unlocks them while _interactable is still false. OnEnable has the same gap. It runs Setup after OnDisable has released the sub-control locks, but it never puts them back. Rather than juggling handles by hand in each path, I'll re-apply SetInteractable(_interactable) after Setup in both OnEnable and Refresh, and drop the blanket release from Refresh. That way one place decides the lock state. I still need to check that SetInteractable is idempotent, so that calling it while locks are already held doesn't stack a second set or leak handles.

Separately, Setup calls current.SetParent and current.Fill before its null check. If widgetSet.Request(selected) returns null, that throws. Both calls belong inside the existing `if (current != null)` block. Tests should cover three cases. First, a refresh while the control is non-interactable leaves sub-controls locked. Second, a disable/enable cycle while non-interactable keeps them locked, and they unlock once interactable is set back to true. Third, a selection with no widget doesn't throw.